The package mode and status values are inconsistent across plugins. The schematics plugin, the USBi and Aardvark drivers and the main window each use their own names for the same ideas, such as read, write, success and failure. The shared enums are being cut down to one common vocabulary. The schematics plugin must build its read requests and exception packages with that common set, so that the communication plugins keep recognising and handling them.

Today this plugin builds its read request with mode Read and status None. Its exception packages carry ControllerResponseError, and one later exception package is marked Ok with payload type write. None of these names survive in the common set of package modes and states, so the file no longer compiles. The plan is to map each use onto the shared set by meaning rather than by spelling:
- Read becomes ReadRequest.
- A freshly built, not yet sent package becomes ToBeSend.
- Controller failures become Error.
- The success-style status becomes Sent.
- The payload type becomes Raw.

Of the values offered, Raw looks like the closest fit for that last exception package, but I am not fully sure of its intent, and it still needs a look.

The mode matters more than the status here. The USBi driver now slices returned data only into packages whose mode is ReadRequest. If the read package ended up in any other mode, it would go down the write path there instead of receiving its slice. Keeping this plugin aligned with that check is the main reason to use exactly that member.

Everything else in the package stays as it is: the buffer sizing, with one extra byte for low-memory reads, and RegisterByteLength of 4. Other consumers of the old names also have to move, such as the view model's project-state switch and any plugins not yet checked.

A test should pin down the following:
- A built read request has mode ReadRequest and status ToBeSend.
- Its Values length follows the low-memory rule.
- The controller-error exception packages report Error.